The start screen never shows the "More games" button, because the phone's shell reports that it has no more games. Players should see the button alongside Quit, Setting, GM and Continue. Pressing it should ask the Android shell to open its more-games page.

Today the start screen shows QuitGameButton, SettingButton, GMButton and ContinueButton, and hides MoreGameButton because the shell answers that it has no more games. The test pins that hidden state down on purpose. I want the button visible, and a click on it should go through to the shell's show-more-games call. The check that hides it, and the click handler that reaches the shell, live in other files that I still need to look over. I also need to confirm that the Android shell path writes "[android] showMoreGame()" to the console in this host.

In the test, I add MoreGameButton to the list of buttons that must show and drop the assertion that it is hidden. Then I click it while Console.Out is redirected to a StringWriter, and restore the console in a finally block so a failure doesn't leak the redirect into other tests. The test asserts that the captured output contains "[android] showMoreGame()" and that Host.Errors stays empty, which also catches any exception from the new click path.